The selection-check helpers in the portfolio command code are harder to read than they should be. Several predicates turn a boolean into 1 or 0 through a ternary and then compare that number against zero, instead of returning the comparison directly. Some locals and parameters have vague or misleading names, such as num and is_present_empty_cell, and there is a redundant using directive for a namespace the file already lives in. I want these helpers to read plainly with no change at all in behaviour, so that the selection rules, which carry subtle comments about edge cases, are easier to review and maintain.

Several of the selection predicates in this commands class are written as (condition ? 1 : 0) != 0. These are is_tradeable_symbol_selected-style checks, the column-0 check on the start corner, the last-row check and is_selected_permanent_range. That form yields exactly the same bool as the condition, so returning the comparison itself is equivalent. The && chain stays short-circuiting in the same order, so single-cell selection is still tested before the column check, as the comment there says. The MarshalAs U1 return attributes stay as they are, so the interop signature does not change.

In the last-row check, the local num holds the grid's RowCount minus one. I'll call it last_row so the comparison against from.Row reads as what it is. The ref parameter of is_select_tradeable_symbol_row is named is_present_empty_cell, but it is passed straight through to SelectionCheck.is_select_tradeable_symbol_row. has_tradable probably matches that helper's meaning better, though I should confirm against SelectionCheck before settling on it. Renaming a ref parameter does not affect callers, because C# callers pass by position unless they use named arguments. I should grep for any named-argument use, but I expect none. The using for PortfolioManagerAdapter.portfolio is redundant because the file's namespace is nested inside it, so removing it is harmless. The remaining usings stay.

The same cleanup applies to sibling command files: ternaries like x ? true : false and x < 1 ? false : true collapse to plain comparisons, and names such as me, l, del, strategy_seze and _InClipBoard become descriptive. The rewrite of Count < 1 ? false : true into Count >= 1 needs the operator read carefully. For an int, that is its exact complement. In the paste command the Is...InClipBoard helpers still overwrite m_enabled as a side effect, and I am not touching that ordering.

Since nothing should change in behaviour, tests should pin down the existing outcomes. A single cell in column 0 counts as tradeable, while several ranges or a non-zero start column do not. The last-row check is true only when From.Row equals RowCount minus one. is_selected_permanent_range is true only when exactly one range is selected. A build plus the existing command-enablement tests should confirm it.